The V4 adapter's Code property on the fault wrapper names its enum as Elm.Xsd.SalaryDeclarationContainer.V4.FaultCodeType. That type probably no longer resolves under that name, so the wrapper fails to build. Code should keep mapping to and from the shared Common fault code enum, with the same behaviour as before.

Today the Code getter converts letter.Code from Elm.Xsd.SalaryDeclarationContainer.V4.FaultCodeType into Elm.Xsd.Common.FaultCodeType through EnumConverter.Cast. The setter casts the other way inside a try/catch. The V4 enum the letter uses probably now lives directly in Elm.Xsd.SalaryDeclarationContainer rather than in a V4 sub-namespace. The same move seems to hit ResponseCodeType, LanguageCodeType and QualityLevelType in the related wrappers. So I retarget the V4 generic argument of both casts to Elm.Xsd.SalaryDeclarationContainer.FaultCodeType. I keep the fully qualified name instead of adding a using, because the Common namespace has its own FaultCodeType and a short name would be ambiguous.

The conversion logic and the catch block stay as they are, so setter failures are still handled the same way. I still need to check whether this file's bare EnumConverter resolves the way the Alririo.EnumConverter calls do elsewhere. A test should round-trip each Common fault code through the setter and getter and confirm the values match.